In the mark controllers under ImageGear.ART.Forms.Processors.MarkControllers, the local variables that hold a newly created or updated mark carry misleading names. The text-from-file controller calls its mark "markController", and other controllers use "rect", "markTemp" or "rectangleMark" for hot spots, redactions, filled ellipses and rich text. Readers mistake marks for controllers or rectangles. Each local should be named for the mark type it holds, with no change in behaviour.

In this controller, both the creation method and UpdateBounds store an ImGearARTTextFromFile in a local called markController. In the creation method it is a clone of createData.Annotator.Templates.TextFromFile given the computed bounds. In UpdateBounds it is the mark cast from the argument. The name suggests the controller itself, which makes the code hard to follow, and more so next to the comment about the cast throwing InvalidCastException. I'll rename it to textFromFile in both methods. Each assignment to X, Y, Width and Height stays as it is, and so do the cast and the return.

The same confusion exists in sibling controllers, so I'll fix them together: rect becomes spot for the hot spot and redaction for the redaction, markTemp becomes filledEllipse, and rectangleMark becomes richText. Fixing only one file would leave the naming inconsistent. The names are locals, so no callers or public API are affected. Behaviour is identical, so existing tests for creating and resizing marks should still pass unchanged. At most, a test could assert that the bounds are still set on the returned mark.